Picking an unlocked vehicle in arcade mode leads to the level-selection screen, but the test harness has no level-selection scene, so that path is not covered. We want the harness to host that screen and have tests pin down how it behaves.

Today the harness registers only MainMenu and VehicleSelection. The vehicle tests cover buying a locked bus, but not selecting an owned one in arcade mode. That path saves the choice and loads LevelSelection, which the harness cannot load yet. So I am registering a LevelSelection scene in Scenes. It will have ten level buttons, each with a lock child, a Loading image that starts disabled, the two mode images and a Back button. The LevelSelectionScript that drives the screen probably needs a look to confirm how it wires these.

With that scene in place, I can add a test in VehicleSelectionTests. It sets SelectedMode to 1 and Bus2Status to 1, skips, moves right and clicks Select. It then asserts that SelectedBus is 2, that the Loading image becomes enabled and that the scene is LevelSelection. I grab the Loading image before clicking, because the scene changes afterwards. Separate LevelSelectionTests cover locks, the mode images, the ad timing and Back.